The helper classes that carry joined rows between queries and mappers in the DSN code have one- or two-letter names such as ax, ay, cp, bc, be, bf, ai, bs, cf and ci. Their accessors are ri() and ph(). The summaries say what each class holds, but the names don't, so nested signatures in the DAL and the absence forms are nearly unreadable. Give these types and accessors names that say what they carry, so the code is easier to review. Behaviour must stay the same, and the field names that callers read must not change.

Each of these sealed generic classes holds a tuple of public fields. There are pairs of (arrêt, salarié) and (ligne jointe, envoi), a (valeur, libellé) pair for enums, a reduced cotisation line, the (cotisation, emploi) → catégorie → contrat chain, a pay element for a prime, a retraite complémentaire row and an (agent, code postal) pair. Callers reach nested values through chains like a.ph().ri().e.emp_date_debut. Nothing in those chains tells the reader that ph() returns the emploi-and-category level and ri() returns the cotisation-and-emploi level. The doc comments already describe each class, so the names are the only thing that needs work.

The cause is just the naming. The fields already read well enough: cotisationEmploi, emploiCategorie, the cotsal_ and rc_ fields, Id and Nom. The file header says these classes keep the field names their callers read. So I rename only the class names, their constructors and the two accessors. Each new name comes from the summary above the class. ax becomes PaireArretSalarie, ay becomes PaireLigneEnvoi, cp becomes ValeurLibelle, bc becomes LigneCotisationSalarie, be becomes PaireCotisationEmploi, bf becomes PaireEmploiCategorie, ai becomes PaireEmploiContrat, bs becomes ElementPayePrime, cf becomes LigneRetraiteComplementaire and ci becomes PaireAgentCodePostal. The accessor ri() becomes CotisationEmploi() and ph() becomes EmploiCategorie(), to match the fields they return.

I could replace these classes with ValueTuple or anonymous types instead. That would change the member names callers use, such as a.co, ce, e, c and l, and it would touch far more code. It would also turn a mechanical rename into a change in typing. Keeping the same classes, generic arity and field layout keeps this a pure rename. There is also a small gain from retiring cp: the agent/code-postal pair has a field also called cp, and with the class gone that name means only one thing.

What else has to change is every place that names these types. In the DAL, JoindreArretSalarie, NumeroOrdreArret and JoindreEnvoi use ax and ay. ToPrimeGratificationIndemnite takes bs. ToContratTravail takes the ai/bf/be/bc nesting and calls ph() and ri() throughout its initializer. Both absence forms build cp<Enum, string> entries to fill cmbxMotifArret and cmbxMotifReprise. I still need to search for uses of cf and ci, and for any other calls to ri() or ph().

Edge cases to check: none of the new names may collide with an existing type in BraleZo.DSN or in the namespaces those callers import. The new accessor names also have to coexist with the lowercase fields they return, which C# allows because the case differs. I also need to confirm that no code relies on the old type names at runtime, such as reflection, serialization or string-based lookups. That seems unlikely but is worth a grep.

For tests, a successful build is the first check, since any missed caller fails to compile. Beyond that, a test should confirm that ToContratTravail still fills DateDebut, StatutCategorieAa, Intitule, SalaireReference (0 when the base salary is null) and NombreHeureDebase from the same nested fields. It should also confirm that the motif combo boxes still list the same descriptions with the blank entry at index 0. Finally, the arrêt/envoi join should still match on the same order-number strings.